Numeric boxes left at the designer's default range of 0 to 100 are widened only to the short range. That caps MotionTool curve values, which the board holds as uint, at 32767, so larger values cannot be entered. These boxes need to reach the uint range. Screens whose values really are shorts must keep their narrower cap.

Today SetNumricMaxAndMin walks every control under the parent and recurses into children. Any NumericUpDown still at Maximum 100 and Minimum 0 gets its Maximum set to short.MaxValue, and with bNegative its Minimum set to short.MinValue. That cap is too small for MotionTool's curve, whose board values are uint. Raising the fixed constant for every caller would break the ADP table, though. Its getters cast to short, so a wider box there would let values overflow. So I keep the two-argument overload and have it forward uint.MaxValue. I add an overload that takes the maximum, uses -maximum as the negative floor, and passes the maximum down the recursion.

This makes the negative floor -32767 for short callers rather than short.MinValue, which is harmless for boxes that ask for it. Utility.SetNumricMaxAndMin must pass short.MaxValue explicitly. The other callers of the two-argument form still need checking, to confirm that each one's values fit a uint. A test should open a MotionTool curve box and show it accepts values above 32767. It should also show that an ADP box still stops at short.MaxValue.